The test helpers that start external tools such as ffmpeg, lame and oggenc are copied into several test classes. Most copies never check the exit code. When a tool fails, the test carries on with missing or broken input and then fails somewhere unrelated, or passes by accident. I want one shared way to run a tool that fails the test at once if the tool exits badly.

In this file, ConversionJobTests keeps a private Run that starts a process, copies its redirected standard output into a MemoryStream, waits for it to exit and returns the bytes. It never looks at ExitCode. Sine builds its tone through that Run, so if ffmpeg errors out, the test gets short or empty PCM with no clear cause. Other classes have their own variants: TagReaderTests asserts the exit code but returns nothing, the MediaInfo click generation and the KaraokeZip helper just wait for exit, and IxneVoTempDir.Audio asserts inline. Find is also duplicated across MediaInfoTests and SettingsStoreTest.

Rather than patch each copy, I'll move Run and Find into a shared module, TestTools. Run keeps the byte-returning signature this class uses and adds Assert.Equal(0, p.ExitCode). Then I'll delete the private copy here. Sine's call then picks up the module function with no other edit, and callers that ignore the output just discard the bytes. Only stdout is redirected, so the ffmpeg calls keep -v error to keep stderr quiet; stderr is not a pipe, so it cannot cause a pipe deadlock. TagReaderTests, which drained stderr, should be checked to make sure its calls still behave. Tests that pass today should keep passing. A tool failure should now stop the test at the Run call itself.